If Pause is tapped on the stopwatch before Démarrer has ever been pressed, pressing Démarrer does not start counting and the display stays at 00:00:00. Démarrer should start the chrono normally even after an early Pause, so users are not left with a dead timer.

In the Démarrer handler, the first branch checks only Parent.vWD_gbPause. If it is true, the handler takes the resume path. That path ends chrono 2, adds its value to gduTempsNonCompte, clears gbPause, and leaves the timer "running". Pause can set gbPause even when nothing was ever started. In that case the resume path runs although chrono 1 was never begun and no TimerSys was registered for FEN_Chrono.Durée. Nothing ticks, so the duration never moves. Probably the GEN_ChronoFin(2) call is also on a chrono that was never started.

I will make the resume branch also require gbChronoDemarre. A stray Pause before the first start then falls through to the normal start path: it begins chrono 1, sets gbChronoDemarre, and registers the 50 timer. On that start path I also reset gbPause to false. Otherwise the leftover flag could make the next Démarrer, or the tick drawing, act as if paused. The test should press Pause, then Démarrer, wait about 1.5 s, and expect "00:00:01".